In the Sage CRM connector, an address whose isdefault field is "false" still becomes the parent's primary address, because any value that parses as a boolean counts. Only "Y" or a true value should make an address the default, so explicitly non-default addresses stop taking over.

Right now, when a transaction field ends with "isdefault", the code sets defaultAddr to true if Boolean.TryParse succeeds on val.ToString() or if the value equals "Y". TryParse reports whether parsing worked, not what the value was, so "False" passes as well. Both the inline comment and the block comment above it describe this as intended, but the effect is that sending false marks the address as primary. That is the bug.

The fix is to require the parsed result too: TryParse must succeed and isDefault must be true, with the "Y" case kept as it is. I'll update both comments so they describe the new rule. Values like "N" or empty strings fail to parse and aren't "Y", so they stay non-default as before. Casing follows TryParse, so "TRUE" and "true" count, but "y" still doesn't match "Y". A test should check that "true" and "Y" set the default, and that "false", "False" and "N" do not.